Many source files in the Dalratra forms and controls pull in namespaces they never use. That clutters the headers, hides each file's real dependencies and makes later refactoring harder. Each file should keep only the imports it actually needs, and behaviour should not change.

This file, in the Dalratra.Forms.DataEntry.Warehouses namespace, has four imports that I believe nothing in it uses: XtraControls.XtrForms, Classes.DataBase, Classes.Reports and Forms.DataEntry.Accounts. Classes.DataBase stands out because it sits beside Classes.Database, which differs only in letter case. That looks like a leftover rather than a real need. Several other files in the project carry the same kind of unused imports, so I am pruning those at the same time.

I am removing directives rather than adding aliases or fully qualified names. Nothing in this file should rely on these namespaces, so deleting them is the smallest edit. The risk is that something such as an extension method or a type name resolves only through one of them. A clean build of the whole solution is the real check, and Classes.Database must stay. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is the same.